The coin effect class keeps its single BezierEffect in a field named `_coin1`. The trailing "1" suggests there is a second coin when there is only one, which confuses readers. The field should have a plain name that reflects that it holds the only coin, with behaviour unchanged.

This class holds one BezierEffect. StartEffect builds it with BezierEffect.CreateCoinToHud, passing OnComplete as the callback. StartCollect hands it to Parent.StartVisualEffect, and OnReturnToFactory clears it to null along with `_hud`. The name `_coin1` hints at a numbered set, yet nothing in the class reads or writes a second coin. I am doing the same kind of cleanup elsewhere, replacing names like `aok`, `asssetText`, `dig` and single-letter locals with names that say what they hold. So I rename the field to `_coin`.

The field is private, so I need to update only its declaration and the three uses: the reset in OnReturnToFactory, the assignment in StartEffect, and the call in StartCollect. It is worth checking that no serialized data or reflection depends on the old name, though a private non-serialized field probably has none. Behaviour is unchanged, so a successful compile and the existing coin-to-HUD effect playing as before are enough to confirm the rename.